When a different technician signs in on a phone and the first attempt fails, for example because of a mistyped password, the next successful attempt no longer counts as a change of technician. The previous technician's last project is then wrongly kept for the new one. A failed sign-in should not make the new technician current.

Right now the login handler parses `_identnr` and, if it differs from `Personal.AktuelleMonteurIdentNr`, writes the new number into it at once and sets `monteurChanged`. That write happens before the settings are written and before the login call has succeeded. If the password is wrong, the new ident number stays current anyway. On the retry the comparison sees no difference, so `monteurChanged` is false. Whatever the following settings code does on a technician change, probably resetting the last project, is then skipped.

I still need to set the new number before calling the login, because that call creates the time recording for this technician. So I capture the previous number up front and assign the new one only after the settings are written, just before the login. If the login returns false and a previous technician existed (value above 0), I restore that number.

The test should cover this case. Erika is signed in and her last project is stored. Olaf then fails once with a wrong password and succeeds on the retry. After that, `LetztesProjektLabelId` must read "0".